The MainForm code for the Requests page uses terse or unclear local names. The kebab menu builder names the selected request `r0` and the looked-up notice `nn`. The filtered request sequence is just `f`. Similar names are scattered across the other MainForm parts. A reader has to trace each one back to work out what it holds. Please rename these locals so each says what it holds. Nothing the user sees should change.

Two places on the requests page need new names. The kebab menu lambda passed to Theme.AddKebab gets the row's request from RequestAt and calls it `r0`. Inside the "Open the notice…" handler it looks the notice up through _p.Notices.Get(r0.Gstin, r0.NoticeId) and calls it `nn`. Further down, the switch on _requestFilter.SelectedIndex picks one of the _allRequests subsets and stores it in `f`, which is then ordered by DueDate into `rows`. None of these names tells you what the value is. I'll call them `request`, `notice` and `filtered`.

This is only a rename, so the logic has to stay the same. The null check on the request still returns an empty menu. The notice is still opened only when the lookup finds it. The filter cases keep their index order, which the existing comment ties to the order of the filter's items. Scoping is the one thing to watch. The menu item handlers discard their parameters with `_`, so `request` and `notice` shadow nothing. The CellDoubleClick handler keeps its own short `r`. That handler is a separate lambda, so its `r` can't clash. The `filtered` name stands alone in its method, and the `r` lambda parameters used in the Where and OrderBy calls are left alone.

The other MainForm parts need the same treatment so the form reads consistently. That covers `go` in the nav selection, `itself` for the add-person button, and `k` and `nc` on the dashboard. It also covers `c2` in the portal list, `p` in Place(), and `something` in the returns band. No behaviour changes, so no new test is needed. The existing build and any UI smoke checks should still pass, and the filter and kebab actions should act exactly as before.